When the player picks up an item, a ScreenMessage signal fires, but nothing shows on the HUD controls panel. The player gets no visual confirmation of which item was received. The item splash on the HUD should react to these messages. When several items arrive in quick succession, it should end up showing the most recent item's title.

HudControlsManager already listens to the screen-state signal during show, forwarding it to _view.OnScreenStateChange, and unlistens in Unlisten before calling _view.Unlisten. Item-received messages travel on a separate ScreenMessage signal that this manager never receives, so the view's ShowItemGet handler is never called. The fix is to inject ScreenMessage through the constructor alongside the other dependencies and wire it the same way as _screenState. I subscribe ShowItemGet right after the screen-state listener and remove it in Unlisten, so a hidden or torn-down panel does not keep a stale handler.

Because the constructor signature changes, whatever creates or binds HudControlsManager probably needs a look to confirm ScreenMessage can be resolved there. A test should fire two ItemAdd messages through the scene's ScreenMessage, for example "Plank" and then "Rope". After some frames, it should assert that the SplashView's _itemTitle text reads "Rope" and that no errors were logged.